The product description editor (the FCKEditor control used in the product window's description tabs) cannot be used when the program runs on Mono. It depends on an embedded web browser, and Mono has none. The editing area stays unusable, so the user cannot type a 상세설명. Reading the text gives "" because the page never loads. Saving a new product through 상품관리 › 상품추가 › 직접 등록 then stores an empty description. On Mono the user should get a plain text box in the same place, and whatever they type should be saved as the product's description.

Today the control keeps one webBrowser1 and one button bar (c1InputPanel1) and moves both onto whichever description tab is selected. The text property reads the content out of webBrowser1.Document through script. It returns "" when the document is null and on any script or DOM failure. The setter posts the text to the editor page, so each assignment reloads the page. Under Mono the browser never gets a document, so every read returns "" and every write goes nowhere. The visibility toggles and the tab-switch handler also refer to webBrowser1 directly.

I will detect Mono in the constructor with Type.GetType("Mono.Runtime"), after InitializeComponent. When it is present, I create a multiline TextBox with a vertical scrollbar, white background, Dock Fill and AcceptsReturn. I add it to webBrowser1's current parent, bring it to the front, and detach the browser by setting its parent to null. I could simply hide the browser instead, but then the tab-switch code would keep re-parenting it, and the visibility assignment that runs before the mall-data branch could show it again. Detaching it leaves one edit surface. A small editArea property returns the text box if there is one, otherwise the browser. The tab-switch handler and both visibility assignments go through editArea, so the rest of the logic stays the same on both runtimes.

The text property gets an early branch for the text box. The getter returns the box's text, except that a bare "<br />" counts as empty. Stored descriptions probably use that as the HTML editor's empty marker, so a reloaded empty description should not be saved back as markup. The setter assigns the text and returns before the post to the editor page, so no reload is attempted. The text box is plain text: HTML in stored descriptions shows up as raw markup. I accept that for this environment; it is better than losing what the user types. Exceptions inside the getter are still caught by the existing try.

Elsewhere, the product window opens the editor with the TypeOfContentField value Sell and uses Content for its 기본 node in the site tree. Those values need to alias Master, so the window's description is handled as the master product's content rather than as a separate kind. That enum should change with this. I should also check that nothing else in the control touches webBrowser1 in a way that assumes it is still parented, such as its navigation or document-completed handlers. On Mono those handlers probably never fire, but I will confirm.

A test should drive the real flow. It opens the new-product window and fills 상품명, 대표이미지 and 판매가. It finds the single TextBox on tab_content1 of fckEditorControl1, types a description and invokes the save button handler. It then checks that exactly one shop row exists with that name and price, and that the joined shop_detail content equals the typed text exactly. Any message boxes should be closed automatically and their text collected, so a failed save shows the reason in the assertion message.